Two tests in the settings/input test class wipe all of PlayerPrefs, which throws away stored values that have nothing to do with what they check and makes them interfere with other tests. The rebind test also leaves state behind when it fails: if an assertion throws, the K and space keys stay pressed and the saved "rebinds" entry stays, so later tests see stuck keys or a remapped Jump. Each test should clean up only what it owns and always restore input and the saved rebind, pass or fail.

Right now ApplySavesEveryPageAndRevertBringsBackTheSavedValues starts with Engine.Clear(true), PlayerPrefs.DeleteAll() and File.Delete(GraphicsFile). AReboundKeyIsSavedAndDrivesTheActionAfterARestart also calls PlayerPrefs.DeleteAll() first. Then, after checking that "rebinds" contains "<Keyboard>/k", it restarts input, presses space and K, asserts the Jump values, and only then releases the keys. A failing Assert.Equal skips the releases, so the pressed keys leak into whatever runs next. The "rebinds" key is never removed afterward either, so the Jump→K mapping probably carries into later StartInput calls.

The graphics test reads as though it works from the settings file it deletes, not from PlayerPrefs. So I drop its DeleteAll and keep Engine.Clear and File.Delete, though I should confirm that none of its pages read PlayerPrefs. For the rebind test, the only pref it depends on is "rebinds", so I scope the cleanup to PlayerPrefs.DeleteKey("rebinds") up front. I could make DeleteAll shared setup or a fixture, but that would hit every test in the class and still be too broad.

Next I wrap the restart-and-press part in try/finally. The finally releases K and space and deletes "rebinds" again, so cleanup runs on success and on failure. Releasing a key that was never pressed, which happens if StartInput throws, should be harmless, but I still need to check that InputSystem.Release tolerates it. Once this is in, the test should pin down that the rebind persists, that space no longer triggers Jump, and that K does.